New SMS messages (and other locally created device records such as playlists, calendars and contact sub-records) get a placeholder id from a fresh `new Random()` each time. Items made in quick succession can end up with the same placeholder id. Each new item should get a distinct placeholder until the phone assigns its real id.

Both `SmsItem` constructors set `Record.id` from `new Random().Next()`. A new `Random` built with no seed is time-seeded. So two messages created within the same clock tick, for example a batch built in a loop, can get the same placeholder id. That id is what identifies the message until `OnAdded` replaces it with the phone's own, so a collision could confuse the two pending items. The same pattern appears in the playlist, calendar and contact record classes, and I am fixing all of them in the same way.

The fix is one static `Random` per class, seeded once, that every constructor draws from. `Random` is not thread-safe, so each `Next()` call goes inside a lock on that instance. Otherwise concurrent construction could corrupt its state or return repeated values.

I am not switching to a counter or a GUID. The id field is an int the phone later overwrites, so a random positive int keeps the current contract. Random values can still collide occasionally, but far less often than with clock-seeded instances.

A test should create many `SmsItem` instances back to back and check that their ids are distinct.